The console host that runs the game off-device only lets a user click, wait, go back or quit. There is no way to bring up a particular panel, such as the sign-in, task, setting or text panel, by name. So anyone driving the game from the console has to find a button path to it. The tests have to reach into UIManager with a generic call instead of going through the same console interface a person would use. I want a typed "open PANEL" command in the host. It should give a clear message for unknown names, and the help text should list it. An open panel should show up in the printed UI even when it has no buttons or text. The panel tests should open panels through that command.

Today GameHost's command switch handles click, wait, back and quit. Anything else prints the usage line. The panel tests open panels directly with UIManager.Instance.ShowPanel<PanelSign_HD>() and similar calls, and one start test does the same for PanelSetting. That works in-process, but it skips the host's command path, so the console and the tests exercise different routes. A human at the console cannot open a panel at all without a button that leads there.

I'll add an "open" case. ShowPanel is generic and the name arrives as a string, so I resolve the type by reflection from the assembly that defines BasePanel, using the "nortebex." namespace prefix. I then call ShowPanel through MakeGenericMethod and pass panelLevel.Normal. Normal matches the "Normal/..." paths the tests assert on. The other choice would be a hand-kept switch or dictionary from names to ShowPanel<T> calls. That goes stale every time a panel is added, so reflection is simpler here. Afterwards I run EngineLoop.Frame(), as click does, so the panel's Start-time setup has run before the UI is described. There are three edge cases: a missing argument, a name that resolves to no type, and a name that resolves to something that is not a BasePanel subclass. All three should print "no panel of that name" and return true, so the session keeps going instead of throwing. The usage text, both the header comment and the default-case message, needs "open PANEL" added.

Describe currently lists a depth-1 node only if it has a button or text, or if it gathered children. A panel such as PanelText might have neither, and then opening it would print nothing visible. I'll treat a depth-1 node whose parent is named after a panelLevel value as a panel, so it always shows, and adjust the summary comment to say "each open panel". I should check that the layer roots really carry the enum names. The test paths suggest "Normal" does.

In the tests, every ShowPanel call becomes GameHost.Command("open X"). The HidePanel<PanelText> call stays as it is, since there is no close command. The existing assertions on active objects, Time.timeScale, ad logs and sign and task data pin down that the command opens the same panel at the same level as before. The extra frame means the immediate assertions probably still hold. Still, I should rerun the online-time wait test, because it relies on timing after PanelSetting opens. A test of an unknown name printing the error would also be worth having.